The expense-claim form's code uses names that hide what the values are, and this makes the save, submit and sync paths hard to read and easy to misuse. The order id passed to `insertSync` is called `sysTypeID`, even though it is BXA01. `sExpand` names a SQL query in one method and a service reply in another. `m_ErrMsg` looks like a field, yet it also carries the success text. `strLastSix` is not six characters. The parsed reply pieces (`DJD`, `djbz`, `UpdataString`) mean nothing to a reader. I want names that say what each value holds, with no change in behaviour.

Each method in this form does its job, but most of its locals have names that mislead. In the setup code, `sPayType`, `sPayType1`, `sPayType2` and `sPayType3` hold the labels for cheque, cash, money order and electronic transfer. The numeric suffixes do not match the values 1 to 4 that end up in BXA22, so a reader can easily pair the wrong label with the wrong stored number. The query that builds the combo source is called `sExpand`. `btnSave_Click` keeps a statement list named `strSql` next to a string named `sSql`, and the two names are nearly the same. The submit handler uses `objt` for the `FrmTiShi` dialog and `m_ErrMsg` for each result message, including "提交成功!". The `m_` prefix makes that local look like a field.

`insertSync` is the method where the names cause the most harm. Its parameter `sysTypeID` is matched against BXA01 and BXB02 in every query, so it is the order's id, not a type id. `sExpand` appears again there, this time holding the reply from `SyncBXDInfo`. The reply is split two ways: on commas into `UpdataString`, and on semicolons into `sString`, whose second element becomes `DJD`. `DJD` is then split on commas into `djbz`. The comment explains that "A,x;B,y" yields "A" for BXA19 and "B" for ForeignID. The names themselves say none of this. I'll rename them to `orderID`, `reply`, `billFields`, `parts`, `flowPart` and `flowFields`, and `obj` becomes `sync`. In the serial generator, `strLastSix` holds whatever follows the first four characters of `PO_Order`. The fresh serial is the year plus a fourteen-digit run, so that remainder is not six characters long, and I'll call it `strSequence`.

The repeated "GetMessage, then fall back if the result is 'Not Found' or empty" pattern would be a natural candidate for a helper. The two save branches would also be worth merging. I'm leaving both alone on purpose. This pass is meant to change nothing but names, so that anyone reviewing it can confirm behaviour is identical by comparing identifiers, without having to reason about new control flow. Any consolidation can come separately.

Everything around the renames has to stay byte-for-byte the same. That covers the SQL text, the Chinese column aliases 付款方式 and 付款编号 used as DisplayMember and ValueMember, the numbering 1 to 4, and the `SqlText` wrapping on each interpolated value. The reply checks also stay as they are: the `== "0"` comparison, and the `parts[1]` access that throws when there is no ';' and lands in the existing catch. The `@@identity` ordering inside `sqlList` must not change either, so the detail insert still runs right after the header insert. Since the same local names are reused within each method, I need to rename every occurrence, or the code will either fail to compile or keep a stale name. That is especially true in the submit handler, where `msg` is reassigned in five branches.

The same `insertSync(string sysTypeID)` signature, with its cryptic locals, also exists in the other BXD forms. There, the payment sync uses `hs`, `mw` and `zh`, the pay loop has the list `a_s`, and one form spells the password local `pad`. These should get the same treatment so the concept has one name everywhere: `orderID` or `billID` for BXA01, `sync` for the service proxy, `sqlList` for the batched statements, and `pwd` for the password. All of these are private methods, so no outside caller should break, although a project-wide search is still worth doing.

Nothing here should change observable behaviour, so the check is a regression comparison. Saving a new claim should produce the same two inserts, and saving an edit the same two updates. The payment combo should round-trip each BXA22 value 1 to 4. A submit should show the same messages for results 0, -1, -2, -3 and a positive result. A sync reply such as "A,x;B,y" should still write "A" to BXA19 and "B" to ForeignID, and a reply of "0" should still stop before any flags are set.